The right-hand panels and the heading chart do a lot of work on every refresh that nobody uses. Each tick they walk every crawled page, deserialize its heading data and merge it into a per-view heading dictionary. Because keys are never removed, that dictionary only grows while a crawl runs. Nothing displayed depends on it. On large sites this slows refreshes and holds memory for no benefit. I'd like this redundant heading collection gone from every view that does it, with every panel and chart showing the same results as today.

In this panel, the refresh method calls GetPageInfos, GetImages, GetPageTitles, GetHeading and GetMetaDescription in sequence. GetHeading snapshots Controller.Spider.PageInfos with ToList. For each page it deserializes Page.Heading through Globals.DeserializeToDictionary, falling back to an empty dictionary. It then AddOrUpdates that into the Headings ConcurrentDictionary keyed by link Id, overwriting values for keys it has seen before and keeping the old ones. As far as I can tell, nothing in this view reads Headings afterwards, so every tick pays for a full pass of JSON parsing and keeps a map that only grows. The same pattern appears in the other upper-right view, in the one that only declares the field, and in the lower-right heading chart. There, HeadingData calls GetHeading first, but the chart's counts come from the live PageInfos, not from Headings.

I could make GetHeading cheaper, for example by skipping pages already merged or by clearing the map each tick. But that would still keep state that nobody consumes. Deleting the field, the method and each call site is simpler, and the compiler will confirm there are no hidden readers. Headings is private in each view, so removing it shouldn't reach outside those classes, though I'll still search for any other references.

Some comments need updating alongside this. The comment in GetPageTitles says GetHeading follows the same merge rule, so it should mention only GetMetaDescription. In the lower-right chart, the GetPageInfos comment justifies the snapshot by pointing at GetHeading's loop. It should instead say the snapshot is separate from what HeadingData counts. A test should check that the panels and the three-bar heading chart produce the same data as before, during a crawl and after ClearCrawl empties the views.